The contact API's "get all info for a person" call does not agree with itself: the interface method and its Refit implementation declare different response types for the same request, so the client cannot be built or used cleanly. Callers should receive one consistent contact-info model from this call, whichever way they reach it, so contact screens can rely on a single shape for the person's contact data.

Right now the implementation class declares GetAllInfoForPersonAsync as returning Task<global::App.Claims.GetContactResponse>, both as a public method and as the explicit IContactApi implementation. Both call requestBuilder.BuildRestResultFuncForMethod with the method name and the key (long, CancellationToken), then cast the result to that task type. The interface, however, declares Task<PersonContactDetails>. The explicit implementation therefore does not match the member it claims to implement. Even if it compiled, the cast would probably fail at runtime, because the request builder produces a task based on the interface's return type.

The decision is to settle on ContactInfo as the single response model and make everything agree with it. The interface moves to Task<ContactInfo>. In both implementation methods I change the signature and the cast to global::App.Claims.ContactInfo, and I fix the comment that names the result type so it no longer misleads. The parameter list, the arguments array and the Type[] lookup key stay as they are, since the method is still keyed by personId and the token only. I keep the public method and the explicit one identical, as the existing comment says they mirror each other. Changing only one of them would leave the same mismatch behind.

Alongside this, the App.Claims models that ContactInfo probably depends on (phone numbers, addresses, enums) need to exist. The GarvaRel namespace references in ResultMessage and ServiceMessage also need correcting to MyBravavel so the project builds. A test should call GetAllInfoForPersonAsync through both IContactApi and the concrete type against a stubbed handler returning contact JSON. It should assert that the task resolves to a populated ContactInfo with no cast error.